The notification and order service code is much longer than it needs to be. Many methods are one statement wrapped in braces and a `return`, which makes the partial service classes tedious to scan and review. I want these classes tightened so they read compactly, without changing what any public method does or returns. While at it, the order confirmation email should be a single concise line rather than a labelled multi-line block: device, location, pickup location, start and end, and total. Callers and the HTTP-level tests must keep working.

Most of this class is thin wrappers. `OrderEmail` runs one scalar query, `OrderNotificationModel` and `CompOrderNotificationModel` forward to `SendOrderMail` with the right table names, and `GetAllPushNotificationList`, `GetDeviceTrainingVideoAndDataList`, `GetDeviceTrainingVideoAndDataForOperator`, `UpdateDeviceTrainingVideoAndData` and `CheckForReturnDeviceImage` are each a single `Query`, `Scalar` or `Execute` call. Every one still takes four lines of braces around a single statement. The same pattern repeats across the other partial `ServicesMapper` files: order pricing, `SaveOrder`, `SaveCompanyOrder`, and the operator methods. So the bulk is structural, not logic.

I'll turn each single-statement method into an expression-bodied member and leave the multi-statement ones as they are. `SendOrderMail`, `ForwardExtendOrderURLToCompor`, `NotificationMarkAsRead` and `ReSendAttestation` have locals or several steps, and forcing them into one expression would hurt readability. I considered folding the two notification methods into one generic entry point, but they are public and called by name from the service layer, so their signatures stay. Expression bodies give the size win and change no signatures or semantics.

`SendOrderMail` keeps its structure. It loads the order via `GetOrderDetailsById`, maps each table name to an email through `OrderEmail`, and skips entries when the order is null or the email is null. Only the body text changes, to one line: "{0} at {1}, {2}, from {3:g} to {4:g}, total {5:0.00}". The format specifiers for dates and amount are unchanged, so values render the same way. A null `PickupLocationName` or `LocationName` now yields something like "X at , , from …". That is awkward but harmless, since `string.Format` treats null arguments as empty. Because `OrderEmail` concatenates the table name into the SQL, the values passed must remain the fixed literals "Customer", "Compor" and "Company".

In `UpdateDeviceTrainingVideoAndData` I'm also shortening the SQL by dropping the explicit column list on the `OperatorAttestation` insert. That only works if the table's columns are exactly OperatorID, DeviceTypeID, LocationID, Version and AttestedDate, in that order, with no identity or extra column. I still need to check the schema. If it has a surrogate key or a different order, I keep the column list. The return is still `Execute(...) > 0`, so a missing operator GUID still gives false.

The other partial files get the same treatment. Order saving moves onto the shared `Save` helper with field lists plus explicit extra columns, instead of a hand-written 18-parameter insert. The HTTP-level tests get compacted too, and an `OrderID` helper pulls the first ID from a save answer. I need to make sure nothing else asserted on the old email text. The test gateway probably records mail the way it records `Gateway.Sms`, so any assertion on "Device:" or "Total:" labels must move to the new phrasing.

Tests should pin down a few things. A customer order notification sends exactly one mail to the customer's address with "Order #<id> confirmation" as the subject. A company order notification sends to both the compor and the company when both have emails. An order id with no order sends nothing. The body contains the device name, location and total formatted to two decimals. The attestation path needs a test too: a known operator GUID inserts one row with the given device, location and version and returns true, and an unknown GUID returns false. `CheckForReturnDeviceImage` and the push notification list should still return the same results, the list ordered newest first.